The file test in FileTests does not cover CTools.CreateFile. The test should create a file from Lua with CreateFile, write text into it, read the text back alongside the existing checks, and still leave the directory empty once it is deleted. This matters because a broken CreateFile would otherwise go unnoticed: the other tests only write to paths the write helpers prepare themselves.

The current Lua script writes '123456789' to a/b/t.txt through WriteFileFromString. It then checks ReadTxtFile, the CRC and MD5 strings, the text-versus-PNG detection, the extension enum, replaceFileNameSuffix, findFile and readUTFFile. CreateFile is never called. I plan to call CS.CTools.CreateFile on dir .. 'made.txt', write 'made' into it with WriteFileFromString, and return ReadTxtFile of that path as one more result. The expected array then gets "made" appended. I do this inside the same script rather than in a new test, because the setup and the closing DeleteDirectory/Assert.Empty check already exist here and should now cover the new file too.

There is an edge case in how CreateFile works. If it returns an open stream or holds the file handle, the write right after it could fail or the later delete could fail. I still need to check its implementation. If the handle stays open, the test will expose it, which is the point. The file sits directly in dir, not in a subfolder, so CreateFile does not need to make directories here. A test should pin three things: the file's contents read back exactly as 'made', every earlier value stays unchanged, and the directory is empty after deletion.